The tree's icon selection still switches on the old data-unit kinds (subject, level, area, chapter, work, exam and so on). The data-unit type enumeration and the tree-building filter now use a smaller set of kinds. Icons need to follow the current kinds: folder kinds show a closed or open folder depending on expansion, and exam, test and enquete sections keep their own fixed icons.

SetImagePath picks ImagePath by switching on DataUnitType. Subject, level, area and chapter toggle between Folder.png and Folder-open.png based on IsExpanded. Work, exam and multi get Exam.png, extra, test and inspect get Test.png, and enq gets Enquete.png. The tree builder now filters on type_minus1, type0, type1 and type2 as containers, type3 and type9 as leaves, and type_minus11 as not shown. So this switch probably refers to members that are gone, and it will not line up with the tree either way.

I'll map the kinds directly. type2, type0 and type_minus1 toggle the folder icon. type1 gets Exam.png, type3 gets Test.png and type9 gets Enquete.png. The default branch stays as it is. I'll keep the Japanese labels beside each case and update the leading comment so it describes the folder kinds instead of the old four. type1 is a container in the filter but here it keeps a fixed icon, so its node won't change icon on expand. I need to confirm that's intended before writing a test that locks it in. type_minus11 is never added to the tree, so it needs no case. A test should cover every kind with IsExpanded both true and false, and check that only the three folder kinds change their path.